Printing a level or championship info object overflows the stack whenever a current level or current championship is set. Each object's text includes the current entry, and that entry's own text includes the current entry again, so the formatting never ends. This crashes any logging or debugging that prints these objects during normal play. The text should still say which level or championship is current, but as something short and readable, and printing must finish whether or not a current entry is set. The championship info object has the same problem and needs the same fix.

The LevelInfo ToString builds one long string.Format that passes both `current` and `Current` as arguments. Those hold a level info object, so formatting them calls their ToString. That call formats `current` again. `current` is probably shared across instances rather than per object, since the test assigns `GameLevelInfo.Current` statically and then prints `level`. If so, any non-null current leads to unbounded recursion, not just when a level points to itself. ChampionshipInfo has the same pattern with its `current` and `Current`.

A reference-equality guard that skips printing only when `current` is `this` is not enough. Printing a different level would still call into the current level's ToString, and that one would recurse on itself. The simplest way to break the cycle is to print the current entry by a plain field. For levels I'll use `levelName`; for championships, `championshipName`. The identity is already covered by `CurrentOID`, which stays in the output, and the name is what a reader of a log actually wants. Every other argument, and the format string itself, stays as it is. So the positions and the labels `current=` and `Current=` don't move.

For edge cases: when nothing is current, the expression has to yield null rather than dereference. string.Format renders a null argument as empty, so the output simply shows `current=` with nothing after it. The doc comment already warns that ToString reads MinDragTime and throws whenever that property does. That remains true, so I'll keep the warning and add a sentence explaining why the current level prints as its name. The championship file gets a matching note next to its existing remark about arrays printing as type names.

The test should set a level with a known `levelName` and a championship with a known `championshipName`, make both current, and call ToString. It should then assert the output starts with `current=` followed by that name. For the championship, the current entry is the object itself, so the prefix should show the name twice, once as current and once as `championshipName`. Simply returning without a stack overflow already proves the recursion is gone. The test needs to reset both `Current` values to null afterwards, as it already does.